The import and quick-add forms run their pre-save check on a background worker. That check writes straight into grid-bound data rows (the SYSTEM_ERROR flag and PRIMARY_ID) and focuses the editor of an empty required field. Both are touched from the worker thread. Because the rows are bound to a DataGridView that redraws whenever they change, this can raise cross-thread exceptions or leave the grid in a broken or half-painted state during validation. Validation should mark error rows, store matched IDs and focus the offending field reliably, with no threading faults, and the results should look the same as they do now.

In this file the validation loop first clears SYSTEM_ERROR on every non-new row, then checks required fields. When one is empty it shows a warning, calls controls[col].Select() and returns false. Then, per row, it sets SYSTEM_ERROR = true on lookup failures, on "không tồn tại" and "đã tồn tại" results, and in the catch block. On a match it sets PRIMARY_ID from rows[0]["ID"]. All of these are plain indexer assignments. The helpers' comments say the check is called from the worker, so these assignments run off the UI thread. Each DataRow change raises ListChanged through the bound DataRowView, and the grid repaints on whatever thread raised it. Calling Select on a control is also a UI-thread operation.

One fix would be to run the whole check on the UI thread. That gives up the responsiveness the worker exists for, and lookups inside the loop may be slow. Another would be to unbind the grid or suspend it during validation, but that is more intrusive and easy to get wrong. I prefer two small marshaling helpers on the form, SetRowValue(row, column, value) and SelectEditor(index). Each checks InvokeRequired, re-invokes itself through a delegate when needed, and otherwise does the plain write or Select. The form already marshals the same way elsewhere, for example the progress bar setter and IndexCallback, so this matches the existing pattern. It also leaves the validation logic and messages untouched.

I need a RowValueCallback delegate next to IndexCallback, which reuses the int signature for SelectEditor. The partial file that holds the helpers needs `using System.Data`. The QuickAdd form has the same loop, so it gets matching helpers, with its SetDataRowValue and SelectControl calls routed through them. Reads such as rows[0]["ID"] stay on the worker. Those rows are not bound to the grid, so I think that is fine, but it is worth confirming.

Invoke is synchronous, so the ordering of writes and the return false after focusing are preserved. A test should run validation from a background thread with a bound grid and assert there is no cross-thread exception. It should also check that failing rows get SYSTEM_ERROR true, matched rows get PRIMARY_ID, and the empty required field's editor receives focus. A case called directly on the UI thread should also still work.